Our DB record classes each get their OLE DB connection from the object returned by DBMgr.getDBConnection, but they reach it through many different member names. DBSerial uses getLocalDBConnection. All of them should go through one consistent accessor so the data layer compiles and reads uniformly.

In DBSerial, both the save path and the later query path get their connection from DBMgr.getDBConnection.getLocalDBConnection(). The sibling classes reach the same object through a mix of other names: Connection, getConnection, getConnector, GetOleDbConnection, toOleDbConnection, getDBConnection and the unclear ak(). These are being brought together on a single DBConnection member. So DBSerial has to follow, or it will be left calling a name that probably no longer exists. I'm keeping the parenthesised call form, which VB accepts for a property. I'm not adding a local alias for the old name, because that would keep the inconsistency alive.

Nothing else about the logic changes. The same connection feeds the OleDbCommand in both places, and the InDatabaseStatus branching is untouched. I still need to search for any remaining getLocalDBConnection callers elsewhere. A test should check that saving and loading a DBSerial record works against the shared connection, and that the project builds with no old accessor names left.